The map scripts read per-player resource counts from the shared resource table by passing bare integers such as 0, 1, 3, 5 or 7 as the column index. Nothing at the call site says which number means straggler trees, berries, hunt, predators, dangerous animals, gold or stone, so a reader cannot check that a script asks for the right resource, and a wrong digit goes unnoticed. Every such lookup, in this script and the other map scripts, should name the resource it wants, while each map keeps generating exactly the same amounts as now.

In this script, six places call GetResourcePerPlayerFromTable with mapResourcesTable, settingMapResources and a literal column index. The predator and dangerous counts use 3 and 4, the east/west gold and stone use 5 and 7, the berry total uses 1, and the straggler tree count for createStragglerTrees uses 0. Most results are divided by cNumberNonSpectatorPlayers, but the straggler count is not. The numbers carry no meaning at the call site. The other map scripts repeat the same pattern with the same digits, and some also use 2 for hunt. Only variable names and trailing comments such as "suggestedGoldNumSplitMap" hint at what a column holds.

I will replace each literal with the matching member of mapResourceTypes, cast to int: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine and ePrimaryStoneMine. I am keeping the helper's int parameter and casting at the call sites rather than changing its signature to take the enum. A signature change would force every map script to move in one step and would risk breaking callers elsewhere that I have not audited yet. The cast leaves the signature alone and still documents intent. Before relying on this, I need to confirm that each enum member's value equals the old literal: straggler 0, berry 1, huntable 2, predator 3, dangerous 4, primary gold 5, primary stone 7. If any value is off, a map quietly places the wrong resource.

The same edit goes into every map script that calls the helper with a bare number, including the sibling scripts for predators, mines, berries, hunt and stragglers. Nothing else should move. The division by cNumberNonSpectatorPlayers, the constraints and the placement calls stay as they are. A useful test generates each affected map with a fixed seed and each resource setting, then checks that the per-type object counts match the counts produced before the change. That pins the enum-to-column mapping.